ResetCam in CameraSelleza sets the camera's home position in a long-winded way. It declares three temporaries and rebuilds transform.position once per axis. That makes a simple reset hard to read and maintain. It should set the home pose plainly, with the same resulting position and rotation.

ResetCam currently declares newx, newy and newz and assigns transform.position three separate times. Each assignment replaces one component with a literal, 42, then 106.2f, then 10.2f, and keeps the others from the current position. After that it sets eulerAngles to (0, 270, 0). The end state is just position (42, 106.2, 10.2), because each later write copies forward the components set before it. The comment even admits the coordinates are written one axis at a time. Nothing depends on the intermediate positions, since all three writes happen in one call with only the temporaries' assignments in between.

I'll collapse this into a single Vector3 assignment with the three literals and drop the temporaries. I'll keep the eulerAngles line as it is and cut the comment down to say it sets the home pose. The method stays public virtual, so any overrides or callers are unaffected.

A test should call ResetCam from some arbitrary starting transform. It should then check that the position is exactly (42, 106.2, 10.2) and the euler angles are (0, 270, 0).